The project's namespaces need to move from IxreTix to Shuriken throughout. Separately, assigning an icon key to a store item today overwrites the icon on the subject it wraps, so every other holder of that subject sees the change. A subject that ignores icon writes keeps the default picture instead. Icon keys should belong to the store item alone, and callers need a way to reach the wrapped subject.

Right now the Icon getter returns DEFAULT_IMAGE when the subject's Icon is null or empty and otherwise returns the subject's Icon. The setter writes straight through to m_Subject.Icon. The wrapper is meant to be the store-side layer that carries rank, hit mask and the owning store, so an image key assigned while building the item's view should live there too. I'll make the setter store the value in m_ImageIndex. The getter will return it first when IsImageLoaded() is true and otherwise fall back to the subject's icon or the default. I still need to check how IsImageLoaded() treats an empty or null key, because that decides whether clearing the key falls back cleanly.

Callers also want the wrapped subject itself, so I'll add a read-only accessor. I'll do the rename in the same pass so the file's namespace and usings match the rest of the project. Tests should pin down four things. Setting a key returns that key from the getter. The subject's own Icon stays untouched after that. With no key set, the old fallback holds: the subject's Icon, or DEFAULT_IMAGE when it is empty. The accessor returns the same subject instance that was passed in.